When a host reports a scene that is not yet stored, the new scene record gets the room type's ID instead of the host's, so scenes attach to the wrong host. Door-lock changes also appear to go missing further along the room-status handling. Both should follow the host.

In the scene handling, a missing HostScene is built with HostID = host.RoomType.ID. That is the room type's key, not the host's, so when IsNeedInsert is true the inserted row belongs to whatever host happens to share that number. It should be host.ID. Later lookups by host then find the record. A test should report a scene for a fresh host and check that the stored HostID equals the host's own ID.

In the room-status path, when flag5 differs from host.DoorLockStatus, the code sets host.DoorLockStatus = flag5 before pushing the FCS open or close event. My guess is that code further down compares the same field to decide whether to save or report the door change. Setting it early makes that later check see no difference, so I am removing the early assignment. I still need to confirm that some later code sets and persists host.DoorLockStatus. If nothing does, the push would fire on every report. A test should toggle the door and check both the push and the stored status.